Clicking a queued table-field report-message tooltip currently opens a field link for the message's field definition. It should instead open the message's details pop-up, the same way the main window does when a deal ticket is clicked, so users land on the message itself.

When a queued tooltip of kind TableField is clicked, the handler casts t.Tooltip to ReportMessageTooltip and calls AccessControl.Instance.OpenFieldLink. It passes the tooltip's FieldDefinition, the session's data context and the account DCache. That takes the user to the field and not to the report message that raised the tooltip. Other click paths, such as the main window's handling of a clicked deal ticket, open the event details dialog. I want this path to behave the same way.

I'll keep the cast, since TableField entries must always be queued as ReportMessageTooltip, and update the comment to say why. I'll then call ShowEventDialog with the tooltip's ReportMessage, the session settings from GetSettings() and the DCache. I still need to check that ShowEventDialog takes that exact signature and that ReportMessageTooltip exposes ReportMessage. The AlertNotification branches stay as they are. A test should click a TableField tooltip and check that the event dialog opens for that message and that no field link opens.